The user history lookup for a record returns too much. Asking for the history of order 5 also brings back entries about orders 15, 50, 105 and any other code that contains the same digits. Only entries for that exact code should come back, so that a record's audit trail stays trustworthy and doesn't mix in other orders' actions.

Right now listarHistorico builds "SELECT * FROM hist_usuario WHERE h_descrica LIKE @codigo" and binds the value "%" + codigo + "%". That is a plain substring match, and the method's own summary says it, so any description that contains the digits anywhere matches. Descriptions look like "Exclusão do Pedido: 5". What I need is a whole-number match: the code with no digit directly before or after it. LIKE can't express that boundary without a pile of OR cases, so I'm switching to Postgres's ~ regex operator with the pattern "(^|[^0-9])" + codigo + "([^0-9]|$)". The pattern still goes in the parameter value, so the code stays bound as a parameter and the tabela filtering logic is untouched. codigo is an int, so it adds no regex metacharacters. I'll rewrite the summary and the parameter comment to match.

The test should insert three rows for a random six-digit code: the code itself, the code times ten (a trailing digit), and ten million plus the code (a leading digit). Calling listarHistorico with "pedidos" should return exactly the first description. This pins both boundary sides. The ~ operator stays case-sensitive, which doesn't matter for digits.